The SmartZone zonal-OCR wrapper cannot be used as it stands. Its result readers and character-set code send worker failures to an error handler under a `Common` qualifier that this component's namespace probably cannot resolve, so the wrapper does not build as a self-contained part. The bitmap check in the field reader also uses a status-code name that differs from the naming the other codes follow. The wanted outcome is that SmartZone builds and behaves like its sibling components. A failing worker call should surface as the matching exception, such as a bad parameter, index or area. That way it can be shown in the examples program and covered by tests.

Today every worker call in this file returns an int status. On a non-zero value the code calls `Common.ErrorHandler.HandleError(ret)`. That happens in the text and confidence reads of the result readers and in the default branch of the switches that let 8005 pass. It also happens in the character-set write that ends by clearing `m_Modified`, and in the character-set read that asks `WorkerCharacterSetIsKnown` and then `WorkerGetCharacterSetType`. The sibling reader file already calls a bare `ErrorHandler.HandleError`, so the `Common.` qualifier is the odd one out. It probably points at a namespace or class that does not exist inside `DorreVik.WinForms.SmartZone1`.

I could add a `Common` alias or a nested type so the old call sites resolve. That only keeps a second path to the same handler alive. Dropping the qualifier makes this file match the reader file and lets the handler resolve from the component's own namespace. I will also give the status codes a proper home next to the handler. They go in an internal enum in the same namespace, with `SMARTZONE_OK` at 0 and the errors from 8001 to 8011. The invalid-bitmap code becomes `SMARTZONE_ERROR_INVALID_BITMAP`, in line with the rest, and the two places in the reader that raise it for unsupported formats must follow. The public enums the settings use belong in that file as well: evaluation mode, license edition, classifier and error level.

The switch branches that treat 8005, no image or character available, as an empty result must keep doing so. Only other non-zero codes should reach the handler. The handler throws, so a failed character-set write never reaches `m_Modified = false`. I am not changing that order here.

Once it builds, I want the examples program to gain a `smartzone` entry that reads a drawn line and prints each character with its confidence and alternative. Tests should pin the error mapping. An out-of-range error level must throw `ParameterOutOfRangeException`, asking for an alternate past `NumberResults` must throw `InvalidIndexException`, and a reading area off the page must throw `InvalidAreaException`. They should also confirm that a readable field comes back with its text, its line split and a high confidence.